The background music must never play the same song twice in a row. When only one song is available, choosing the next song never finishes and the game freezes. A single song should simply play again each time it ends.

The music manager probably keeps drawing a random entry from its songs list until the draw differs from the song that just played. With several songs that ends quickly, and the existing test checks it: five plays, no two the same in a row, three distinct songs. With one song, no draw can ever differ, so the loop probably never ends and the frame freezes. I want the no-repeat rule to apply only when a different song exists. One way is to draw once from the songs other than the last one. Another is to skip the rule when the list has fewer than two entries. Either way the draw must not loop on the rule. An empty list still needs a look, since there is nothing to draw from.

The test extends the shuffle test. It shortens the Music object's songs to its first entry and plays for 61 seconds. It then expects exactly two Song1 plays after the first five. A hang would block the test forever, so I run Play inside Task.Run and assert that it finishes within 30 seconds. That turns a freeze into a clear failure. This needs the System.Threading.Tasks import.